The pack class exposes its fields under names such as UserName, Receipt, PhoneNumber and City. The client code reads and writes these fields under other names, and it also needs a creation timestamp and a red-head-char value. Until the class matches what the client expects, the two do not line up and the client cannot compile against it.

Today this class maps ProtoMember tags 122 through 125 onto properties named UserName, Receipt, PhoneNumber and City, each backed by a private field. The client code probably refers to the same data as nickName, fishValue, openId and region. It also uses a createTime and a redHeadChar that the class does not have. I rename the four properties and keep their tags, types and backing fields as they are. Wire compatibility depends only on the tag numbers, so existing encoded data still decodes the same way. The alternative is to add alias properties alongside the old ones, but that leaves two names over one field, so renaming is cleaner. The new members are plain auto-properties on tags 127 and 128, chosen so they do not clash with status or the existing tags.

Several sibling pack classes get the same treatment. Any remaining server or tool code that still uses the old property names needs a look, since the rename breaks those references. A round-trip test should pin down three things: a message encoded with the old layout still fills nickName, fishValue, openId and region; createTime and redHeadChar survive serialization; and a payload without tags 127 and 128 leaves them at zero.